When case rows are added to an incident one after another, each new row gets the same number as the one before it, because the number only looks below the offenders' numbers. Each new row needs its own number so rows do not clash.

Today the new case row's Num comes from minNum, which starts at 0 and drops only to the lowest Num among incident.Narushitel. The row then gets minNum - 1. If every offender number is positive, each new case row gets -1, so the second row collides with the first. Nothing here looks at case rows that were already added.

I keep the inline calculation and add a second loop over incident.SvedUK. It lowers minNum to the lowest existing case-row Num. Each new row then lands one below both the offenders and the earlier case rows, and the result stays at -1 or lower. The comments need to say that case-row numbers now count as well. The linked AP, status and VXD rows have the same gap, and their shared helper, LinkedIncident.NextNum, needs the row table passed in so it can scan those rows too. A test should add two rows to each kind under an offender with Num 1 and expect -1, then -2.